The public equality and inequality operators on AVBase, and the protected Dispose overrides in the FFmpeg wrapper, have meaningless parameter names like A_0 and A_1. These names show up in IntelliSense, in generated documentation and to anyone who overrides Dispose, so callers cannot tell which argument is the object, which is the raw pointer, or what the Dispose flag means. The parameters should have descriptive names. Behaviour must not change at all. The only goal is a clearer public and protected surface.

Today AVBase defines four operators, == and != against both IntPtr and another AVBase, plus a Dispose(bool) override, and every parameter is named A_0 or A_1. The logic is fine. Comparing against an IntPtr treats a null object as equal to IntPtr.Zero and otherwise compares _Pointer. Comparing two AVBase values compares _Pointer when both are non-null and otherwise falls back to reference equality of the two objects. Each != just negates the matching ==. The problem is only readability and discoverability of the surface.

I'll rename the parameters without touching any expression. For the pointer overloads that means _object and p, for the pair overloads _left and _right, and for Dispose the conventional name disposing. The base class declares protected virtual Dispose(bool A_0), so I rename it to disposing there too, which keeps override and base consistent. Its comment about the reference count being released only on the false path stays as it is. I won't restructure the operators, for example by dropping the flag variable in != or writing != as !(==) everywhere. Any such rewrite risks a subtle change in null handling, and this edit should be purely cosmetic. The (object) casts must stay, because without them the comparisons would recurse into the overloaded operators.

Renaming a parameter can break callers that use named arguments, but operators can't be called that way, and Dispose(A_0: ...) is unlikely. I'll still search for any named-argument uses. Existing tests should pass unchanged. It is worth pinning down null == IntPtr.Zero being true, null == null being true, a null object against a non-null one being false, and two distinct wrappers with the same pointer comparing equal.